The backend host has no way to edit a cloud-backed data source's schema. Callers cannot add or delete fields on a collection, update its config, or resync schema info for a data source. We want these operations reachable through the host, as `/CloudSchemaManager/SyncSchemaInfo`, `/CloudSchemaManager/UpdateSchema` and `/CloudSchemaManager/UpdateConfig`. Field edits should show up when the data source's schema is read back, and errors should come back in the response.

The host's route table maps paths to handlers through `Route.Of<TRequest>`. Each lambda gets a context `c` and a deserialized request `r`. The data-source routes already follow this shape. Nothing in the table reaches the cloud schema manager, so schema edits cannot be made through the host. I add three entries, each building a fresh `CloudSchemaManager` and passing `c.User.userId`. `SyncSchemaInfo` reuses the existing `DataSourcesEngineSchemaRequest`, reading `datasourceId` plus a new `forceSync` bool that I add to that request type. A new request shape seems unnecessary for one flag. `UpdateSchema` and `UpdateConfig` take `SchemaRequest` and `ConfigRequest` from the indexing datacontract namespace, so that namespace needs a using. I should still check that those types deserialize from the XML the host receives.

The test should create a collection for a data source and post an `UpdateSchema` that adds a Long field and a String field. It then checks through `/SchemaConfigHandler/GetSchemaFieldForDataSource` that the Long field is indexed and typed `plong`. It also covers the edge cases. Re-adding an existing field should return error code 12605. Deleting that field should remove it while leaving the other field in place. An empty `SchemaRequest` should return error 1001.